The two-argument GetNamespaceStoragePolicy on the namespace service ignores the storage policy ids it is given. It returns every policy of the namespaces. Callers asking for specific storage policies should get only those. Passing null ids should still return everything.

Right now the overload that takes namespaceIds and storagePolicyIds forwards only namespaceIds to _getNamespaceStoragePolicyOperation.GetNamespaceStoragePolicy. Its own doc comment admits that the policy ids are dropped, so it behaves like the single-argument overload. The fix is to pass storagePolicyIds through to the operation and let it do the filtering. I prefer that over filtering the returned WMNamespaceStoragePolicy objects here in the service. The operation probably already knows how to narrow by policy id, or it is the natural place for that. I still need to check that the operation has, or gets, an overload taking both arguments, and that it treats null storagePolicyIds as "no filter".

The doc comment needs rewriting to say that only matching policies come back and that null ids give the unfiltered result. A test should create a namespace with two storage policies, Gold with a limit and Silver without. It should then call the service through the connection's WMService client with Gold's id. The test pins down that only Gold appears, with its limit of 256.